The generated gameplay scene's player lacks ladder and limiter behaviour, and its input control doesn't take over input. The controls tutorial dialog is also visible by default, even after the tutorial is done. The scene should match the real gameplay setup, so career tests behave correctly.

Right now the scene builder gives the player GlobalVars, UIControl, CoverSystemControl and InputControl, but no LadderControl or Limiter. The input component is never told to assign input, so climbing, limiting and the buttons the tests press probably aren't wired. I'll add LadderControl bare and Limiter with Fill(), then set input.AssignInput to true. Fill() presumably wires serialized references by name. I'm assuming LadderControl needs no references; that still needs a look.

The controlsDialog panel taken from the UI starts out active. That means a player who has already finished the tutorial still sees it. I'll deactivate the step panel before building GameTutorial, so the tutorial itself decides whether to show it. On a first run (Tutorial pref unset) the dialog should come up and close on SwitchShoulder. On later runs it should stay hidden while the gun purchase dialog shows with timeScale 0. The tests should pin down both cases.